When an earlier sub-mission reward is not cleared but a later one is, the cleared stamp gets stored in the wrong slot. On the next refresh, a stamp can then be reused under the wrong reward icon. Each stamp should always stay tied to its own reward.

Right now `stampSprites` only grows when a cleared item needs a stamp. The code treats "Count <= index" as "no stamp yet for this index". Suppose index 0 is uncleared and index 1 is cleared. The stamp created under `rewardIconParent[1]` is appended at position 0. Later, if index 0 becomes cleared, "Count > 0" makes it reuse that sprite, which is parented under the second icon, and index 0 never gets its own stamp. The list position and the reward index drift apart.

I'll keep the list aligned with the reward index by padding it with a null entry for every index visited, cleared or not. A cleared item then creates a stamp only when its own slot is null. The padding adds at most one entry per call, so it probably relies on the loop visiting indexes in order from zero; I need to check the caller. A test should cover these cases:
- uncleared then cleared on the first pass, then both cleared on the next pass;
- each stamp sits under its own parent;
- no extra stamps are created.